The field test only checks that pressing Melee sets a `meleeing` flag. Nobody confirms that the swing actually hurts anything. I want the test to prove that a melee press lands damage on an enemy, so that regressions in real combat get caught and not just flag toggles.

Right now the field test presses Jump, then Melee, steps the engine once and asserts `CharacterMelee.meleeing` is true. That checks internal state and nothing more. A broken weapon collider or damage path would still pass. The test world now gives the player a `MeleeWeapon` on a "Weapon" child through `PlayerAvatar.meleeScript`. `FightTests.Enemy` builds a slime. That means I can check the outcome directly instead of the flag.

I create a slime with 100 hp before pressing Melee. After the step I push the sword into it with `World.Enter(meleeScript, slime)` and assert the hp lands between 94 and 96. I use a range because exact damage may vary slightly with stats or rounding. A range also keeps a crit out, since `FightTests` puts a crit's result at 90–91. Making the contact after the button press and step keeps it inside the swing window. The companion melee test shows a hit outside a swing does nothing, so the order matters.